Every test-data seeder in SchoolData opens its own back-office session. Each one builds an HttpComms, registers a throwaway office user and fetches a JWT, and these four lines are copied into many methods. Any change to how that login works means editing every copy. I want one shared way to get an authenticated back-office client and token.

PostForStaff, PostPupils, PostFamily, PostClassroom, PostParent, PostHomeRoles and several others each repeat the same sequence. They create an HttpComms against the address with "/api/" appended, using the VirtualUserRegistrationCode auth type. They make up a unique "office-…@example.com" username, register it with the fixed password "Office#1", then call GetNewToken for the JWT. The copies are identical, so they can drift apart. Every seeder pays the same setup cost and nothing varies between them.

I'll move this into one helper on the partial SchoolData class that returns a tuple of comms and jwt. Each call site then deconstructs it in a single line, and the local names stay the same, so the rest of each method is untouched. Each call still registers a fresh user. Caching one session across calls would change behaviour, and the tokens might expire, so I won't do that. The existing seeding tests should pass unchanged. That shows every caller still gets a working authenticated client.